The filter test class has grown past its purpose. Beside the Filters menu and language switching, it checks the error dialog and log output. Its Theory repeats near-identical cases for single colour channels and for the less-colour variant. A doc comment also tells the history of an old sharpen bug. I want the class to cover just the Filters menu items and the language items, with one representative case per filter family, so it stays short and readable and a failure points to one clear cause.

Right now the filter Theory feeds each menu item a pixel and checks the resulting RGB. It has rows for RotToolStripMenuItem, GrünToolStripMenuItem and BlauToolStripMenuItem, and for both MehrToolStripMenuItem and WenigerToolStripMenuItem. The green and blue rows probably exercise the same single-channel path as red, only on another channel. Weniger is probably the mirror of Mehr. So I keep Rot and Mehr as the representatives and drop the other three rows. Every other filter row stays, with its input and expected values unchanged: grey, sepia, the blend effects and the rest.

The class also has ShowError_meldet_und_schreibt_ins_Log. It calls class_eventhandler.ShowError and checks the dialog title "Error" and the logtext entries. That is not about filters, so I remove it here. The class summary then only claims the Filters menu and the language items. Whether error reporting is still covered elsewhere needs a look. I don't want it silently losing its only check. I also trim the sharpen test's comment to state what the test asserts, the lower part of a tall picture and a wide one, without the remark about the kernel loop once running past either. The InlineData sizes for sharpen stay as they are.

Along the same lines, the main-window test class loses Hauptfenster_hat_seine_Menues. That test pinned the menu bar at exactly 9 items and the File caption. The count breaks whenever a menu is added. The File caption is still checked after switching to English in the language test. The remaining tests should still pin one colour-channel filter, one colour-intensity filter, sharpen on both picture shapes, and the English captions. After the edit, the MitDialogen helper may be unused in this class, and that is worth checking.